The module class that talks to devices over the Mshev bus builds and checks packets with bare hex numbers: command codes such as 0x01, 0x20, 0x60 and 0xe0, attribute selectors such as 0x01, 0xa0 and 0xd0, and type checks such as `Type == 0`. Nobody can tell what a packet does without a protocol sheet, and a mistyped byte would go unnoticed. Every command, attribute and type check should read by name instead, both in this class and in the form that tests for an untyped module. The bytes on the wire must stay exactly the same.

Right now every request in the module class sends a raw literal. ReloadFlags sends 0x01. ReloadEFlags sends 0x20. ReloadConfig sends 0x60, and HandleWriteConfig checks the reply against 0x61. All the attribute reads go through 0xe0, with a first payload byte that chooses the attribute: 0x00 for info, 0x01 for name, 0x02 for uptime, 0xa0 for stats, 0xb0 for bus stats, 0xc0 and 0xc1 for event flags, and 0xd0 for last access. Writes use 0xe1. HandleSync switches on 0x02 through 0x05 to choose Zi100, Mr120, Mi100 or Si100, and on 0x91 and 0xff for the remote and local timeouts. Later it checks the same four sync codes again to decide whether to raise FLAGS. DispatchInfo accepts 0xe0 or 0x41. Restart uses 0x66, Id uses 0x65, and the authorize request uses 0x70. None of this code says what it means.

The cause is simply that no vocabulary exists for the protocol. The same value, 0x01, means "sync" as a command and "name" as an attribute selector, so reading the code is slow and error-prone. I want one named set of codes under Mshev: MC_* for commands and MC_A_* for attribute selectors. The module type check should compare against ModuleCode.unknown instead of 0. I am choosing named constants over an enum for the command bytes because they are placed straight into byte arrays and passed as a byte to the MshevPacket constructor and CheckCmd. An enum would need a cast at every one of those places.

The constants have to be compile-time byte constants. Switch case labels need constants, and collection initializers such as `new byte[] { Mshev.MC_GETATTR, Mshev.MC_SREPLY }` need values that convert to byte, which a constant within byte range does without casts. Each value also has to match the old literal exactly. Command and attribute spaces overlap (sync and name are both 0x01), so I have to map each use to the right name and not to the first constant that happens to have that value. I still need to check that ModuleCode.unknown really equals 0. Otherwise the ReloadFlags guard would change meaning. That guard sets max_retries to 0 so a status logbook request is never sent a second time.

Some bytes are not protocol codes, and I will leave them as literals. The six-byte Restart payload and the 0/1 flag in Id are data. In UpdateName, the first byte of the name buffer is the attribute selector, so it becomes MC_A_NAME, but the buffer is still resized to 9 as before. In the authorize request only the command byte gets a name. The payload layout stays as it is.

Other code depends on the same comparisons. The form that disables the stats and config buttons currently casts `(byte)m.Type == 0`. It should compare m.Type with MshevModule.ModuleCode.unknown, so both places share one definition of "untyped". Other places that build packets with bare codes probably exist and are worth a look later, but this class is where most of them are.

A test should confirm that every request builds the same command byte and payload bytes as before. For example, ReloadName should still produce 0xe0 followed by 0x01, and ReloadAccess should still produce 0xe0, 0xd0 and the position. HandleSync should still map 0x02, 0x03, 0x04 and 0x05 to the same module classes and raise FLAGS only for those four codes. The untyped-module path should still send its sync packet with max_retries set to 0.